The field that tracks the live remote connection state is still named m_ConnectAnynodeState, which names the wrong product. It should carry the Zalvevan name everywhere it is read or written, so the code reads consistently and does not confuse readers about which remote it tracks.

In this file the session context menu offers TerminateSession only when m_ConnectAnynodeState equals RemoteState.Connected and the selected session's BaseStream.TerminateIdentifier is not null. The logic is correct. Only the field name is wrong: it says Anynode, and the product is Zalvevan. The field is shared across the partial class. Other parts also use it: the context menus for instances, sessions and registrations, the memory-limit stop, save and connect handling, reconnect preparation, and the processing and trace callbacks. A rename in one place alone would not compile, so every reference has to move together, along with the declaration. The declaration probably sits in a file I have not opened yet, so I need to find it.

I am deliberately not changing any condition or state transition. The Connected check and the TerminateIdentifier null check stay exactly as they are. Behaviour should be identical, so a successful build is the main check. I also want a search for leftover "Anynode" mentions in comments or strings.